The UI tests keep repeating the same routine: install a responder on the test harness that waits for a particular dialog, act on it, close it if it is still open, click the menu item that opens it, and wait until the responder has run. The licence tests, the tools tests, the shop-settings test and the cloud test each carry their own copy, sometimes with small differences. I want that routine to live once on the harness, typed by dialog, with a way to allow a longer wait for slow dialogs, so new tests stay short and behave consistently.

Right now LicenciaTests has a private shared generic helper that takes the Programa, a ToolStripMenuItem and an Action(Of T). It sets p.Responder to a function that ignores any form that is not a T, runs the action, closes the form if it is still visible, and flags completion. Then it clicks the item and calls p.Esperar on the flag. HerramientasTests has a non-generic variant that accepts Back, Rest or Compact and clicks Command25 through CallByName. ComercioTests and NubeTests inline the same pattern with TryCast, and they close the dialog unconditionally.

The cleanest place for this is Programa itself, since it already owns Responder and Esperar. I'll add an instance method Usar(Of T As Form) with the body of the licence helper, so callers write p.Usar(Of X)(item, action). I'm keeping it generic instead of adopting the tools version's type list and late-bound Command25 click. That version only works for three forms, and it hides what the test really does. Each tools test can instead click Command25 on the typed form. Back is used three times, so a small Copiar helper there keeps it readable. Compact, which previously had an empty preparer, now clicks Command25 explicitly.

The cloud upload waits 30 seconds instead of relying on the plain Esperar call. So the method needs an optional seconds parameter, which I'll default to 10 and forward to Esperar. I still need to look at what Esperar's own default is, so I don't unintentionally change the timeout for the other callers. The Comercio and Nube bodies used to call Close themselves. The shared method closes only when f.Visible, which covers both the dialogs that close themselves and the ones that don't, so those explicit Close calls can go.

There is no new behaviour to test beyond this. The existing tests are the check. The password tests, the registration flow, backup, restore and compaction, the logo setting and the cloud upload should all pass unchanged after switching to the harness method. In particular the cloud test must still get its longer wait.